The test support's virtual game pad can be plugged in, but tests cannot pull it out again. So nothing can check how the game behaves when a player's controller disconnects mid-play, or whether it recovers when the controller comes back. Tests need a way to unplug the pad the way a player pulls the cable, and then reconnect it. The game should see both events just as it would with real hardware.

Right now Connect attaches an SDL virtual joystick, opens it into _pad and sets both trigger axes to rest. The index that SDL_JoystickAttachVirtual returns goes into a variable that lives only inside the lambda given to TestGame.Run. Once Connect returns, that index is gone, and SDL_JoystickDetachVirtual takes that index, not the opened handle. So I keep it in a static _index beside _pad, and add a static Unplug that detaches it on the game thread through TestGame.Run. Unplug then clears _pad and steps two frames, the same settling Connect uses, so the game notices the pad has gone before the test goes on. I could close the joystick handle instead, but that only drops our own reference. Only detaching makes the device vanish, which is what a pulled cable looks like.

Connect's summary says it plugs the pad in "once". Clearing _pad is meant to let a later Connect attach a fresh device. I still need to check that Connect's once-guard really keys on _pad and not on some other flag, and that adding the mapping a second time does no harm. Calling Unplug before any Connect would detach whatever index _index defaults to, so tests should pair the two calls. A test should check that after Unplug, GamePad.GetState(PlayerIndex.One).IsConnected is false, and that a following Connect brings it back to true.